In Example4, clicking "Подключиться" while the baud rate box holds something that is not a number (for example empty text) throws an unhandled parse exception. The handle just created leaks, and the user gets no message. Instead, this should behave like any failed open.

ConnectClick first creates a decoder with DecoderCreate. It then calls DecoderOpen with int.Parse(CBBaudRate.Text). The combo box accepts free text, so an empty or non-numeric entry makes int.Parse throw a FormatException. That exception escapes the click handler. The handle from DecoderCreate is never passed to DecoderClose, and the failure path that writes "Decoder is not opened" never runs. I could wrap the call in try/catch, or check the text before creating the decoder. The simpler fix is to put int.TryParse in the same condition as DecoderOpen, joined with a short-circuit OR. A bad baud rate then counts as a failed open. It reuses the existing close-and-report branch, DecoderOpen is not called at all, PDecoder stays null, and the buttons stay unchanged.

The doc comment needs a line saying that a non-numeric baud rate counts as a failed open. Example3's ConnectClick has the same int.Parse call, so it gets the same fix. The test should pick a real decoder type, clear CBBaudRate, and click connect. It should then assert that "Decoder is not opened" appears, that PDecoder is still null, and that BConnect stays enabled while BStart and BDisconnect stay disabled.